The helper that builds a full-health `HealthSegment` is written out three times: privately in `GameWorld`, privately in this test class, and internally in `CharacterTests`, which another test class also reaches into. Tests should share one definition of this helper, so that changing how a default segment is built means editing one place and tests stop depending on each other.

Right now this test class has its own private `Segment(id, sort, health)`. It sets Id, Sort, MaxHealth, CurrentHealth and InitialHealth through `GameWorld.Set`. `CharacterTests` carries an identical internal copy, and a third test class calls `CharacterTests.Segment`. `GameWorld` already has the same body, but it is private. The `GameWorld` version is private, so no test file can call it.

The cleanest fix is to make `GameWorld.Segment` public and have every caller use it. I could instead keep the internal one in `CharacterTests` as the shared entry point, but that ties unrelated tests to a character test class. `GameWorld` is already the shared fixture helper, so it is the better home. I will delete the local copies here and in `CharacterTests`, and point the third class's calls at `GameWorld.Segment`. Behaviour does not change because the bodies are identical. The existing multi-health-bar assertion, progress values of 0 and 0.9, should still pass unchanged, and that is the check that matters.